In the CodeDom builders, the field that holds each member's BuildContext has a different name depending on the class: `resolver` in the property builder, `Settings` in the method builder, `Parser` in the field builder. None of these names says what the object is, so the code is harder to read and search. Name the field consistently after what it holds, with no change in behaviour.

In the property builder, the private field `resolver` is typed BuildContext. The constructor creates it from the parent type and sets `SelfType`. ResolveSignature uses it to resolve the property type with `DomTypeReference.FromParseNode`, to check `IsValidVariableType`, and to add the "InvalidVariableType" error. The name suggests a type resolver, but the method builder already has a separate field of type DomTypeResolver called `Resolver`. That makes `resolver` misleading. The method and field builders have the same problem with `Settings` and `Parser`. I am renaming all three to `context` so each builder's BuildContext has one obvious name.

This is a pure rename of private fields, so I don't expect any outside callers. Every use inside each class must change together, and the project should still compile. The field builder's `Parser.Context` becomes `context.Context`, which reads oddly, but that inner member keeps its name here. Behaviour should stay the same. The existing compile and error-reporting tests, such as the invalid variable type and class self-reference errors, should still pass without change.